The snow animation can only fall on a plain background colour. I want a mode where the same flakes fall over the currently chosen winter picture. Switching pictures with View > Change Image should show up right away, and plain snow should keep looking exactly as it does now.

On every tick this snow class (probably clSnow2) does three things in order. It clears `myForm.graph` with `colorFon`, paints every non-null flake in `snowflake`, and does all of this inside a try with an empty catch. Nothing can be drawn between the clear and the flakes, and `myForm` is private, so a subclass could not reach the form's graphics or picture list anyway. I could copy the whole tick method into a subclass, or add an optional background bitmap field here. Either way the flake logic would be duplicated or this class would get tangled with picture handling. Instead I add an empty protected virtual hook, called right after the clear and before the flakes, and make `myForm` protected. Plain snow then draws nothing extra, and a picture-backed subclass overrides the hook.

There is one edge to handle. Any exception thrown by an override would land in the outer catch and skip painting the flakes for that frame. So the override should catch its own errors. It should also skip drawing when there is no picture, which means an index of -1. A test should check three things. A plain-snow frame is still only `colorFon` plus flakes. The picture subclass draws the picture under the flakes, not over them. With no picture, or a picture that cannot be read, the flakes are still drawn. The menu wiring that starts the new mode still needs a look.